Updating a control's stored layout info throws away fractional parts. Position, size and font size are all cut to whole numbers, so a stored font size of 10.5 comes back as 10 when no font is given. Values the caller leaves unchanged should keep their exact stored value.

When the id exists in _pageCtrlInfo, the update path reads the old values through GetInfoValues as a float array. It then casts position X, position Y, width and height to int. The font size is cast to int too and then held in a float. Any value not being replaced is written back through the StringBuilder in truncated form, so each update quietly loses precision. The existing comment even says a null font turns 10.5 into 10.

The fix is to keep all five locals as floats, straight from oldVal, and update the comment to match. Rounding instead would still change stored data, so I'm not doing that. I still need to check that the code after this, which probably overrides some of these locals with new arguments, assigns float-compatible values.

Appending a float to a string uses the current culture's format. With ';' as the separator, a comma decimal mark could break parsing. GetInfoValues' parsing should be checked against that.

A test should store 10.5 and fractional positions, update with a null font, and confirm the exact values read back.